The on-hook (idle income) screen's monetized extras have no automated coverage. The current tests stop at unlocking items and assigning managers. The extras are the income boost bought with an ad or diamonds, the timed "target time" payout with its daily speed-ups, and the per-item solo shop. Each one involves timers, caps, diamond costs and price scaling, and a regression there costs players currency or hands out too much. The existing test class should gain tests that pin down how each extra behaves from the player's side. That includes the refusal paths, such as too few diamonds, no manager assigned, or speed-ups used up for the day.

The test class already has helpers: Open, Run for driving UI calls by name, Item, Income, and the manager selection path used by the earlier tests. The feature code these tests touch is OnHookMulTime, OnHookTargetTimeIncome and OnHookSoloAddition. I'm only adding tests, so the job is to state the intended rules precisely and drive them through the same calls the UI and ADManager make.

For the boost, I zero MulTimeSurplus first and recompute allExAddition with CalExAddition to get a baseline. After the ad reward, allExAddition should be exactly three times that baseline. The remaining time should be about 7200 seconds, and I use InRange 7199–7200 because a frame may tick between the call and the check. Next I give the player 15 diamonds and try to buy twice. The balance ending at 5 says one purchase went through, at 10 diamonds. The time reaching about 14400 says that purchase added the same two hours. The second attempt should fail and show the heirloomNotEnoughDiamond hint. After that, three more ad grants would go past the limit, so the surplus has to clamp at 8 hours. This is where a missing Min would show up.

The target-time test starts by calling the ad reward with no manager. It expects the onHookNeedManager hint and no timer, because paying out for an empty slot would be a bug. Then I unlock an item and assign a manager through the same calls the earlier test used. I run a loop twice. Each pass claims the reward, and income should go up by half an hour of that item's pay, which is income times allExAddition. The upper bound of 1801 allows for a frame of normal ticking. The cooldown should be about 900 seconds, and the speed-up button should be active. The speed-up ad should clear the cooldown and increase Data.OnHookSpeedUpTime. On the third claim the daily allowance of two is gone. The button should be hidden and the title should read onHookNoSpeedUp. I reset OnHookSpeedUpTime to 0 at the start so leftover persisted state can't change the result.

For the solo shop I take the first slot and set Income to 1e5. The first purchase should cost 1e4. It should set the item's soloAdditionMul to 3, reduce the slot's num to 0 and increase its mul to 10. The price text should then show 1e4 times 4 to the power 10, formatted with MoneyFormat.Default so the formatting matches what the UI itself produces. The second Upgrade must not take any money, because the player can't pay the new price or the stock is gone. That guards against a negative balance.

I compare doubles with Assert.Equal only where the arithmetic is exact, such as the tripled multiplier and the fixed subtraction. Anything that depends on time uses ranges. The short waits after the ADManager calls give any callback-driven reward time to apply. I'm assuming the ad calls finish immediately in the test harness, and that's worth confirming.

No production changes should be needed if the features already behave this way. If any of these assertions fail, the cause is probably the clamping or the price formula in the feature classes, and those are what I'd look at first.